In classic mode a note has a drag bar along its top, but pressing on it and dragging does nothing. The bar covers most of the top edge, so the note only moves if the user happens to grab the thin strip of the form around it. Dragging the bar should move the note with the pointer, the same way dragging the form itself or the chromeless label already does. While this area is being touched, the note-type value used for ordinary text notes should be renamed so the name says what the note holds.

In classic mode the Load path builds a _dragBar whose bounds start at (3, 3), are 17 high and run to the scaled width minus 6. The bar is then added to Controls. Nothing subscribes to its mouse events, so a press on it never reaches the form's own drag logic. noteForm_MouseDown, noteForm_MouseMove and noteform_MouseUp exist already and are shared by the form and the chromeless label. The simplest fix is to attach those same three handlers to _dragBar. I keep noteform_MouseUp under its existing name, odd casing included. A second, bar-only drag routine would just repeat the _isNoteMoving bookkeeping.

Sharing the handlers only works if the offset and the position are taken from the same control. The current summary on noteForm_MouseMove says the offset is recorded in the sender's coordinates but MouseMove converts with this.PointToScreen. That means a drag started on the label assumes the label sits at the form's client origin. The drag bar is not at the client origin; it starts at (3, 3), scaled. With that conversion, a drag from the bar could make the note jump by the bar's inset. So I need to look at the MouseMove body and make sure it converts points through the sender control, not the form. The point is that the note moves by exactly the pointer's movement, wherever the grabbed control sits. I am rewriting the summary to describe that contract, so the comment and the code agree.

The rename of NoteType.EditBox to NoteType.Text touches two checks in this form: one chooses whether to build noteTextBox, the other decides the text rectangle. The doc comments on Scheme and ActivateTextBox mention EditBox notes and need the new wording too. Every other use of the enum value in the project also needs updating. I am also dropping the designer's AutoScaleBaseSize line. Size scaling here is done explicitly through ScalingHelper, and that obsolete setting probably only adds a second, competing scaling step. Whether any layout depends on it still needs a check.

Tests should pin down that a mouse down, move and up sequence on the drag bar moves the form by the pointer's delta, with no extra offset from the bar's position. A matching sequence on the form itself should give the same displacement. A note of the Text type should still get its text box, and edits should still reach the model.